Choosing CS or VB in the language list produces a broken xsd command. The entries carry a trailing space, and it ends up inside the quoted argument as "/l:VB ", so xsd is asked for an unknown language and picking VB does not give VB output. Picking a language in the UI should produce a clean /l: argument that xsd accepts and generates code for.

The language combo box clbLanguage is filled with "CS " and "VB ", each with a trailing space, while "JS", "VJS" and "CPP" have none. The code that builds the command appends " \"/l:", then EscapeArgument(clbLanguage.Text), then the closing quote. The space goes straight into the argument, and a comment there even notes that it is passed on. I could trim the text when building the command. But the space has no purpose, and fixing the item strings in the designer keeps the list text equal to what xsd expects. It also keeps the build code simple, so I drop the space from both entries and remove the comment that describes it.

The existing end-to-end test only covers the default C# path. I am extending it to tick cbOptionLanguage and select VB with FindString, the way a user would. It should check that tbXsdCmd contains "/l:VB" placed between /c and "/n:Orders" with no stray space. It should also check that orders.vb is reported as written and that the file contains "Namespace Orders". Checking the generated file proves xsd really accepted the language.